Decorations handled by the decor container are removed wrongly. When a decor goes off screen, some entry other than that decor can be dropped from the list. Clearing invisible decor also leaves objects behind in the scene. Decor should be cleaned up reliably so later runs behave correctly.

In DoIfOutOfScreen the container destroys movable.gameObject and then calls movables.RemoveAt(0). That assumes the off-screen movable is always first in the list. If it isn't, the wrong entry is dropped and the destroyed one stays referenced. Removing the movable itself with Remove(movable) ties the list update to the object that actually left. In clearInvisible, the code calls Destroy(movables[i]) on the Movable component, not on its GameObject, so the decor object stays in the scene. Destroy is also deferred, so the RemoveAll(item => item == null) right after it probably finds nothing null yet.

I'll destroy the GameObject with DestroyImmediate. That makes the entries compare equal to null by the time RemoveAll runs, and those leftovers get pruned in the same call. DestroyImmediate needs a look wherever clearInvisible might run during physics or a collision callback. A test should pause and restart a run, then check that gameplay such as coin pickup still works.